Resource download during sync ignores the project's synchronization mode, so every resource type is pulled regardless of setting. Offline projects should keep everything on the device, basic online should download only drawing images, and full online should download none, with the rest loaded when opened.

Today ISynchronizationRemoteDataManager declares GetResourceTypeFilter with a default body returning null, which means no filter. The business SynchronizationRemoteDataManager does not override it, so every mode gets the full resource set. I want it to switch on _options.SynchronizationMode: DrawingImage alone for BasicOnlineMode, an empty sequence for FullOnlineMode, and null otherwise, which includes offline. Null and empty must stay distinct, because null means "no filter" and empty means "download nothing".

I could simply override the default, but then any other implementer would silently keep downloading everything. Making the interface member abstract forces every implementer to decide. That breaks the test fake in this test file, so it gets an explicit GetResourceTypeFilter returning null, which keeps its current no-filter behaviour. Other implementers may also need the member and still need a look. A theory test over the three modes should pin null, a single DrawingImage and empty.